The match-player tests (weapon and armour swaps, health packs, riding a dinosaur, zone damage) currently assemble the player, bot, pickup and raptor prefabs by hand. Each test bolts components and child references onto the Resources placeholders before booting the match. The start now registers real prefabs for these objects, so the hand-built versions are redundant. They can also drift from what the game actually spawns. The tests should run against the prefabs the start registers, so that they exercise the objects a real match makes rather than test-only copies.

Today this test class carries its own prefab construction. MakePrefab<T> loads the placeholder at a path and, if the component is absent, adds a CapsuleCollider, a NavMeshObstacle and the NetworkedPlayer subclass. It then wires fireEffect, healthBar, clothingParts, HealthUI, the zone audio sources and the three zoneDamage particle systems to new child objects. MakePickupPrefab<T> adds a WorldPickup subclass and a trigger child. The weapon and clothing tests additionally point gunParent or clothingParent at the prefab's own transform. MakeRaptorPrefabs builds the world raptor with its WorldDinosaur, dinoType, basePrefab, saddle, visualRoot, seat and trigger. BootMatch calls MakePlayerPrefab after BootStart, and BootMatchWithBots attaches an AIController to the bot prefab and makes the crate and health pickups.

The start now registers those prefabs itself, so all of that scaffolding duplicates what the game provides. Worse, it can diverge from it. A test that adds its own components asserts against a test-built object rather than the one MatchManager.Start creates through NetworkedPlayer.Create. Once the start has registered the prefab, the "if component already present, return it" guards mean the hand-built path mostly does nothing. Where it still does something, it risks adding a second component or overwriting references.

I considered keeping the helpers as a fallback for when the registered prefab is missing a reference. That would hide exactly the regressions these tests should catch. I'd rather delete MakePrefab, MakePlayerPrefab, MakePickupPrefab and MakeRaptorPrefabs outright, along with every call site. BootMatch becomes just tutorial off, BootStart, SOLO, JoinRandomGame and run frames. BootMatchWithBots just boots and runs past the countdown. The Child<T> helper stays, since the remaining lines still use it. The class summary should say the match makes the player, bots, pickups and dinosaurs from the prefabs the start registers.

The edge cases sit in what the registered prefabs must carry. The zone test asserts me.zoneDamage0.isPlaying, so the real player prefab needs those particle systems wired. The weapon and helmet tests drop the old pickup back into the world, so the registered WeaponPickup and ClothingPickup need a gunParent and clothingParent. The dino test needs a world raptor whose basePrefab resolves to a BaseDinosaur with a saddle. If any of these is missing, the test will fail with a null reference instead of passing silently, which is the point.

Other test classes need the same treatment. MatchTests drops MakeBotPrefab, MakePlayerPrefab and the AmmoPickup patching. Because the start may now add more than one bot, their .Single() lookups become .First(). AiTests and MatchFlowTests should build bots through AIPlayer.Create instead of bare GameObjects. Scoreboard assertions should then compare against bot.fakeName rather than a hard-coded name, since the name now comes from the bot the match makes. The registration code in the start itself lives elsewhere and still needs a check that it covers every path these tests relied on.

As for what the tests pin down, the existing assertions are unchanged in intent. A second gun of a type replaces the first, which drops back as a pickup. A second helmet does the same. Health packs fill to capacity and heal only a hurt player. Zone damage plays the lowest-severity effect. A player mounts a free dino that others cannot mount and dismounts leaving its health. The difference is that each now runs on the objects the game actually spawns.